When a value cell in the variables list holds a reference that is not a whole variable number, such as "#1.5", pressing Return makes the page crash instead of rejecting the entry. The entry should be refused with the usual "Invalid value" message, and nothing should be sent to the control for that variable.

Right now, when a value names another variable with "#", the routine that resolves the name calls Convert.ToInt32 on the text after the "#". For "1.5" that throws a FormatException. So the entry never reaches the existing validation, which would show the "Invalid value" message box. In the other place with the same lookup, the resolver also runs Convert.ToInt32 on the name, and it fails the same way. I want both resolvers to use int.TryParse. When parsing fails, they should give back the reference unchanged as "#" plus the name. The caller's check then treats it as an ordinary unresolvable value and rejects it.

I could wrap each call site in a try/catch, but returning the raw text keeps the existing handling of reference 0 and of the 1–33 range unchanged. It also lets one validation path decide. The test should feed "#1.5" into DataListView's DataCorrect for row 0, the way Return does. It should confirm that exactly one message form appears, dismissed by a timer that clicks its button, and that no 70404 request for variable 500 goes out.